The back of a player card shows the wrong numbers in its attribute panels. The grouped skills now come in an array indexed by each skill's manager-level boost slot, but the card still reads that array by fixed positions 0 to 5 and relies on comments that describe the old order. So an outfield card can show strength where pace belongs, and a keeper card can show the wrong values for passing, strength and pace. Each stat slot on both the outfield and goalkeeper backs should show its own skill again, with fitness and the manager boost applied as before.

In the card setup, each stat works the same way. The code asks GetManagerLevelAttributeBoost for the multiplier of one named skill, such as GroupedGKAttributes.Passing or GroupedOutfieldAttributes.Strength. It turns a positive boost into 1 plus boost/100, or uses 1 otherwise. It then multiplies that by fitness and by one entry of groupedAttributes. The entry, though, is picked by a bare number. In the keeper branch, strength reads index 2, passing index 1 and pace index 3. In the outfield branch, a comment spells out the order 0 Tackling, 1 Shooting, 2 Passing, 3 Dribbling, 4 Strength, 5 Pace, and the reads follow it.

That order is no longer true. The grouped skill enums are now numbered by their AttributeGroup boost slot, so a single index serves managerLevelUnlocksData, the boost totals, and the array from PlayerAttributes.getGroupedPlayerAttributes. Slot 0 is the keepers' goalkeeping. For keepers, passing is 2, strength 5 and pace 6. The outfield skills map to DefGroup, PasGroup, DriGroup, AttGroup, StrGroup and PacGroup. The old literals therefore point at other skills. Outfield index 5 is now the strength slot, not pace. Keeper index 1 is no longer passing. The boost lookup already names the skill correctly, so only the array read has drifted. The result is a card that multiplies one skill's value by another skill's boost.

I could swap in new literal numbers, but that just repeats the same hidden coupling, and the numbers would break the next time AttributeGroup moves. A small lookup table inside the card would copy a mapping that already lives in the enums. The cleanest option is to cast the same enum member already handed to GetManagerLevelAttributeBoost, for example (int)GroupedGKAttributes.Strength or (int)GroupedOutfieldAttributes.Pace, and use it as the array index. That way the boost and the value are always taken from the same slot by construction. I'll rewrite the comments to say the array is indexed by the skill enums and that the positionNStat names still don't follow array order. I'll also drop the outdated index list.

The positionN names are not the array slots. Outfield position1 is tackling, position2 shooting, position5 strength and position6 pace. Keeper position2 is strength, position3 passing and position4 pace. I'll leave that assignment to the UI slots alone and change only which array element each one reads. Every read in both branches has to move over, including the keeper's goalkeeping stat and the outfield passing and dribbling stats, so I'll check each one rather than fix only the obvious cases. I also need to confirm that the grouped array is long enough to hold the highest slot, PacGroup. If some path still builds a six-long array in the old order, the keeper pace read at slot 6 would run past the end. Any other code that indexes the grouped array by literals probably needs the same fix, and I should look for it.

The rounding, the fitness factor, the recomputing of the multiplier before every stat, and the hiding of the outfield reverse panel in the keeper branch should all stay exactly as they are.

A test should build an outfield player and a keeper whose grouped skills are all different, with a known fitness and no manager boost. It should then check that each positionNStat equals the matching skill's value times fitness, rounded. A second case should give only one skill a boost and check that the boost lands on that skill's stat and nowhere else. That pins down that value and boost now come from the same slot.